After a level-up, the experience bar shows more progress than the player has, and the new-casino popup shows the wrong picture for the newly opened casino. Both should be right: the bar shows real progress into the new level, and casino 2 shows its own images.

When the bar crosses a level boundary, LevelSelectManager and GameplayManager work out the new level's collected experience from playerExperience. That value already includes the gain, yet the target fill is set from collected plus amount again, so the gain counts twice. The current fill is already computed from the collected experience, so the target should be that same value. The level-up check stays inside the loop, so the popup still appears as the bar passes the boundary. The popup images are a separate off-by-one. The loader builds casinoImages and newSkinImages as casino_1 and skin_1 onwards, sized by casinoLines. The popup probably indexes them the way casinoVisitorsRewards is indexed, where entry 0 is the second casino. I'll give Build.Sprites an optional starting number and size those arrays by casinoVisitorsRewards.

In this test, the lucky-spin level-up to 11 should pin the bar at fill 0.00, since 27500 is where level 11 starts. The casino popup should show casino_2 and skin_2. The other level-up test should gain a level-11 threshold that gives a small non-zero fill to check against.